The register test exercises the location lookup on a panel's HIV register, but it covers only the happy path, where OK is pressed on a search that matches. It never checks that Cancel, or OK on a search with no match, leaves the location cell unchanged. That is the case most likely to wipe a patient's location without anyone noticing. It also opens the lookup by calling a form's private handler rather than pressing F2 as a user would. The test should cover all three outcomes, driven from the keyboard on the user's own panel.

Today, after the visit check, the test activates the BKMLOC cell for BROWN,BEN on the current panel. It then reflectively calls ugdRegisterSpecificData_BeforeEnterEditMode with a fresh CancelEventArgs. It waits for a DTableLookup and asserts that the initial results are just "DEMO HEALTH CENTER". It then searches "DEMO FIELD", presses OK, and waits until the cell reads "DEMO FIELD CLINIC" or the UI has failed. This proves one path, and it reaches that path through an event handler rather than the key binding. If F2 stopped being wired to the lookup, this test would still pass.

The gap that matters is the non-happy paths. If Cancel, or OK with nothing selected, wrote an empty string back to the cell, the current test would never notice. I want one loop over three steps, each a search text, a button, and the expected cell text afterwards. The first searches "DEMO FIELD" and presses ubtnCancel, expecting "DEMO HEALTH CENTER". The second searches "NOWHERE" and presses ubtnOK, also expecting "DEMO HEALTH CENTER". The third searches "DEMO FIELD" and presses ubtnOK, expecting "DEMO FIELD CLINIC". Ordering the changing step last keeps the earlier ones meaningful.

I move this to mary's own panel with OpenPanel(1, 50) and RegisterMain for "HIV Management System", using ROWE,CALEB. Editing a location is probably something the user should do on their own panel, not the one the earlier assertions are about. This also leaves the Reminders checks for BROWN,BEN and FOSTER,FRANK undisturbed. I close the view with CloseView(1, 50) at the end. Each step sets g.ActiveCell and sends F2 through PressKey to the grid's first child control, which is the real user gesture.

There are a few edge cases. Several lookups open in turn, so an earlier DTableLookup instance could still exist but be hidden. Waiting on a visible form is probably needed to avoid grabbing a stale one. The lookup first searches with the cell's current text. Asserting that the initial results are exactly "DEMO HEALTH CENTER" at the start of each step therefore also catches a previous step that blanked the cell, because a blank search would probably return more rows. I add a comment saying so. I also read results through Cells["Column1"].Text rather than Value.ToString(), which avoids a null Value throwing.

The final wait compares only the location text, using a small location closure, and drops the UiFailed() short-circuit. A failure then shows up as a timeout on the expected value rather than passing through early. Before the loop I assert that the starting value is "DEMO HEALTH CENTER", so the expectations rest on known fixture data. Whether the seed data for ROWE,CALEB actually holds that location, and whether mary's panel includes that patient, still needs a look in the fixture.

Nothing outside this test needs to change if the application already behaves correctly. If the Cancel or no-match steps fail, the fix belongs in the lookup's handling of its result, not in the test. The test should pin down three things: F2 opens the lookup, Cancel and empty-match OK leave the cell untouched, and a single match is written back.